In the F&O bulk deal window, a user whose log-on grants the MCX-SX F&O segment sees an "MCX-SX F&O" entry in the exchange list, but ticking it does nothing useful. The entry never resolves to its exchange number, so the 1182 filter sent to the feed and the saved workspace leave MCX-SX F&O out. The other exchanges behave correctly. The user should be able to pick MCX-SX F&O and have it treated as exchange 5, the same way NSE and MCX entries map to their numbers. A test should confirm the mapping.

The exchange combo in the bulk deal window is filled with names built from a segment name plus " F&O" with a single ampersand, so the MCX-SX F&O item reads "MCX-SX F&O". In TickerPlant_UI, the switch that sets strExchange for case 5 uses "MCX-SX F&&O", and GetExchangeIDForString only matches the same doubled-ampersand string before returning 5. The existing comment there already admits the item is built with a single ampersand and never matches by name. The doubled form is probably a leftover from label-mnemonic escaping. It does not belong in a string compared against combo item text.

I could make the combo item use a double ampersand to fit the lookup. That would push an escaping quirk into visible item text and into anything that reads items by name. The cleaner fix is to use the single-ampersand "MCX-SX F&O" in both places, the case 5 strExchange and the GetExchangeIDForString case. Then the name the user sees, the name the code builds and the name the lookup compares are all the same string. I'll rewrite the comment to match. Other places that might compare against the doubled string, such as workspace loading, probably still need a look.

The test should go through the real log-on path rather than poke the combo directly. LogOnWithNseAndMcx currently loads two privilege records, NSE F&O (4|2) and MCX (2|1). I'll add an optional flag that also includes a third record, SegmentId 34 with InstrumentType 4, by setting nNoOfRecord to 3. The record is filled in either way, but with the count left at 2 it is ignored. The default stays false so every existing caller keeps its current privileges and behaviour.

The new test logs on with the flag and opens CFrmFAOBulkDeal with no-op broadcast handlers. It reads m_TPComboBoxExchange through FormFields and asserts that item 2 is the text "MCX-SX F&O" and that GetExchangeIDForString gives 5 for that item's own text. Checking both ties the displayed name to the lookup, so if either string drifts again the test fails. Relying on index 2 assumes items follow the privilege record order, which I'll keep in mind if that ordering changes.